The client SDK namespace has been renamed to MaldivesUnity. Code that still imports IxbenixsUnity and calls IxbenixsInventory no longer builds against the SDK. The tutorial UI's glove lookup and every other such reference need to follow the rename so the project compiles.

The tutorial UI still imports IxbenixsUnity. When it looks up the tutorial glove's index, it gets the full gear list from IxbenixsInventory.GetItems(GameItemCategory.GEAR). The SDK now exposes these under MaldivesUnity with the class renamed to match, so both the using directive and the inventory call have to change. The behavior stays as it is: the same GEAR category is passed, and the loop that builds the sorted GearItem list does not change. I could add a namespace alias to keep the old names, but that would leave two spellings of one API in the codebase, so a straight rename is cleaner.

The rename is not limited to this file. Other UI panels, OutGameTutorialManager, the PlayMaker actions (which import BrinovelUnity) and the extension helpers all reference the old prefixes, including Notification, Purchase, Friend, Native, Gacha and Result types. They all have to switch together or the build breaks. The build itself is the main check, and a quick run of the tutorial should confirm the glove index is still found.